Permit-to-work notifications never reach users who have no phone number on file, even when they have chosen e-mail. Today, if a user's country code and chosen number together come out blank, that user is skipped entirely, so an e-mail-only recipient gets nothing about assignments, issued validations or rejections. We want e-mail to go out whenever e-mail is enabled, whether or not a number exists. WhatsApp should still be sent only when there is a number to send it to. This matters because people who rely on e-mail are silently missing permit updates.

Each permit-to-work event builds a mobile number per user. It uses the WhatsApp number if one is present, falls back to the mobile number, prefixes the country code and strips any "+". The whole per-user block, including building the template values and every channel send, sits behind a single check that this string is not blank. Inside, WhatsApp goes out when preferredCommunication is null or has Whatsapp set. E-mail probably goes out only when a preference exists with Email set and the address is non-blank, as the comments describe. So a blank number stops e-mail too, although e-mail has nothing to do with the number. That is the bug: one phone-based gate guards both channels.

The smallest fix keeps the structure and moves the number requirement to the WhatsApp send only. I let the outer check pass when the number is non-blank or when preferredCommunication is non-null with Email set. Then I add the non-blank number condition to each WhatsApp branch, alongside the existing null-or-Whatsapp test. I could split the loop into separate phone and e-mail passes, or drop the outer check altogether. Splitting would duplicate the template-value construction. Dropping the check would mean building payloads and logging "Sending notification" for users who can receive nothing. Widening the gate and tightening the WhatsApp branch keeps each call site easy to compare with the old one. In the event files where the gate is an early `continue` rather than an enclosing `if`, the same rule applies in negated form: skip only when the number is blank and e-mail is not enabled.

Some edge cases need care. With a null preference nothing changes. The outer gate still needs a number, and WhatsApp is still the default. A user with a blank number, e-mail enabled and Whatsapp also enabled now gets the e-mail but no WhatsApp call with an empty recipient. The concatenation still treats a country code alone as a number, so such users pass the number check as before. Whether the WhatsApp helper copes with that value still needs a look, but it is outside this task. The e-mail branch's own address check still has to hold for users who get through only because Email is set. I should confirm that in each method rather than assume it. The generic status template and the assigned-to template differ only in their payloads, so the same two edits apply to each branch.

This pattern repeats across several event classes: the assignment and issued-status paths, requester notifications, rejections and extension rejections. Every one needs the same pair of edits, or the behaviour will differ by event type. I should also search for any other sender that uses the same number check and update it too. Where a comment states the old skip rule, I update it to mention the e-mail exception.

Tests should cover these points for at least one method per pattern, with WhatsappHelper and the e-mail sender faked. A user with no numbers or country code and Email set gets an e-mail and no WhatsApp call. The same user with a null preference gets nothing. A user with a number and both channels enabled gets both. A user with no number and only Whatsapp enabled is skipped. The country-code-only case should keep its current treatment as a number.